The volume bar code, and the other bar, playlist and display handlers, carry needless clutter. There are temporaries that are used once, casts that do not change the arithmetic, and a Convert.ToBoolean wrapped around a value that is probably already a bool. This noise makes the progress handlers and the volume maths harder to read and review. I want these spots tidied so that each one says what it computes directly. The volume percentage, the volume level, the mute-button check and the way the handlers dispatch on progress must behave exactly as they do now.

In the volume code, the method that converts the button position to a percentage stores the result in volumeValue and then returns it. setVolume casts both operands to float, but the numerator, (float)volumeButtonPos, is already a float, so dividing it by the int height difference promotes the divisor anyway. I can drop the second cast and the result stays the same: 1.0 at Y = 0 and 0.0 at the bottom. volumeBgWorker_UpdateUI copies e.ProgressPercentage into percent only to switch on it, so I switch on the property directly.

The mute checks in case 1 and the key-step case compare Convert.ToBoolean(Program.settings[3]) with bit. bit is the bool passed to updateMuteButton, so settings[3] is probably already a bool and the conversion does nothing. Before I remove it, I need to confirm the element type of settings. If settings held strings or ints, a direct comparison either would not compile or would mean something different. I leave the comparison itself alone and only remove the wrapper.

The same kinds of redundancy appear elsewhere and get the same treatment so the codebase stays consistent. Examples are the single-use Point locals and the System.Drawing using in the bar-movement code, the extra double casts, a ToString on what is already a string, and the cc and info copies in mainBgWorker_UpdateUI. No behaviour is meant to change. A test should therefore pin the volume mapping at both ends and the midpoint: for a 50 px travel, Y = 0 gives 100 and 1.0, and Y = 25 gives 50 and 0.5. It should also check that the mute button is updated only when settings[3] differs from bit.